The character system's message dispatch, along with the gem request and response classes, names its ids through a type called `MessageId`. That is the same name as the `MessageId()` method every protocol defines. Inside protocol classes this forces awkward fully qualified names, and the references do not line up with one agreed message-id table, so the client cannot be built cleanly.

I want every place that names a message id to use one consistently named id table. Character notifies and responses (init info, ability, level-up, exp, money, vit, info, titles, item prompt) must still reach their existing handlers.

`CharacterSystem` switches on `protocol.MessageId()`. Each case label casts a member of an enum, referred to as `MessageId`, to `ushort`. Examples are `CHARACTER_INIT_INFO_NOTIFY_4353` and `EQUIP_TITLE_RESPONSE_4405`. Each label then routes to a handler such as `HandleCharacterInitInfoNotify` or `HandleCharacterTitleList`. The dispatch itself is fine. The problem is the name the ids are reached through.

`MessageId` is also the name of the virtual method on `Protocol`. The gem message classes already have to write `Talnenia.Net.MessageId.SMSG_GEM_INFO_RESPONSE` inside their own `MessageId()` override just to get past the method. I am settling the id table as a `ushort`-backed enum called `MessageID` in `Talnenia.Net`, so the type and the method no longer share a name.

The alternative is to keep the enum name and rely on qualification everywhere. That leaves every future protocol class open to the same ambiguity, so I prefer renaming the type. Plain constants such as those in `GameProtocol` stay as a separate holder. They are for ids used bare in switch labels, and a `const ushort` needs no cast there. The character ids are cast to `ushort` here, so the enum is the natural home for them.

In this file the change is only the type name in the case labels. The handler calls stay the same. So does the equip-title branch, which hides the loading indicator and prompts the server message either way. The enum's underlying type is `ushort`, so the casts keep working unchanged. I need to check that every member this switch names exists in `MessageID`, with the value its name carries.

`SMSG_LEVEL_UP_RESPONSE` is declared as an alias of `CHARACTER_LEVELUP_NOTIFY_4357`. Any switch that listed both would fail on a duplicate label. This one names only the character member, but other systems that switch on the alias still need a look. The gem request and response classes also need the same qualified rename. Any remaining references elsewhere to the old enum name need finding and updating.

Some response classes now carry a `const ushort MessageID` of their own for switch labels. Inside those classes the bare name will probably bind to the constant rather than the enum. That is worth keeping in mind if any of them later refer to the enum unqualified.

A test should pin down that each case label equals the number embedded in its name. For example, `CHARACTER_VIT_NOTIFY_4369` should be 4369 and `RECEIVEITEMPROMPT_RESPONSE_4945` should be 4945. It should also check that each character notify or response class returns that same id from `MessageId()`. Then a message constructed in a test should reach its handler through this switch rather than fall through silently.